This window's code still reaches into the old trade API layer: it closes itself and then releases the native API through TraderApi. It also imports many namespaces that are no longer needed. The release call should go through the consolidated API entry point, so the window matches the rest of the client.

On close, the window calls this.Close() and then TraderApi.Release() in the same try, then logs "API Release". The comment there notes that if either call throws, the log line is skipped. The file imports a pile of namespaces from the older layout: Prism.Mvvm, Framework.UI, Framework.Context, Framework.Utils, the Native.Structs, WCF and API.Server/api namespaces, ViewService, Trade.ViewModel and Login.Manager. Elsewhere the client now goes through a static API class in QualaRex.Trade.Interaction, with API.Init, API.Login and API.Release, and the App's main window hook also calls API.Release. This window should do the same.

I will import QualaRex.Trade.Interaction and call API.Release() instead of TraderApi.Release(). I will also drop the stale usings, as the sibling files do. I am keeping the order and the try block, so the skipped-log behaviour stays as the comment describes. Whether the remaining usings still resolve, and whether API.Release tolerates being called twice (here and from PreClosed), still needs a look. A build is the main check. A test should confirm that closing the window releases the API once and writes the log line.